The gold draw page checks the server's reply errCode against a bare literal 0 in the newbie-guide draw, draw-state and draw responses. That hides what success means, and it is inconsistent with the other pages that are moving to named error codes. These checks should read clearly, with no change in behaviour.

In GoldDrawPlayPage, three response handlers cast the message and bail out when errCode is not 0. For SMNewerGuideDrawCard and SMGoldCardDraw, that early path re-enables drawBtn and closeBtn. For SMGoldCardDrawState, it logs and returns. The 0 is a magic number. Related pages such as LevelPage, EventLevelPage and the friend pages are switching to per-message constants like SMBuyEnergy.ERR_OK, so I want this page to read the same way.

I compare each message against its own class's ERR_OK rather than one shared constant. Codes are defined per message, so the check stays tied to that message's contract. This only holds if each of these three message classes really exposes ERR_OK with the value 0. I still need to confirm that where the classes are defined. If any lacks it, it must be added there, or this will not compile.

Behaviour should be identical. The only other branch here is the errCode check, with no per-value switch to migrate. A test should check that a reply with errCode 0 still goes down the success path, and that any non-zero code still re-enables the buttons or logs as it does today.